Parameter names across the Main form code are confusing. Event handlers take `(object e, EventArgs o)`, and some plain methods name their arguments `e`. Readers easily mistake the sender for the event args. The parameters should use the standard, descriptive names so the code reads clearly and follows .NET conventions.

In this file, `ProduceOutputName` takes a `ConversionItem` named `e`. It builds a safe name from the template, sets `OutFileName` and returns the item. `OpenOutFolder` receives its sender as `o`. Inside a form full of event handlers, `e` reads like event args, which is misleading. I'm renaming the `ConversionItem` to `item` and `OpenOutFolder`'s parameters to `(sender, e)`. That matches the conventional handler signature that the other partial files of `Main` are being moved to.

This is a pure rename, so behaviour must not change. Every body use has to follow the new name, for example `item.FileName` and `item.OutFileName` here, and the `sender as ComboBox`/`Timer`/`ToolStripMenuItem` casts elsewhere. The trap is a handler that casts `e` where `e` used to be the sender. Swapping the names without fixing those casts would not compile, since `e` would then be typed as event args rather than `object`. There is no logic to test beyond the build and a quick check that the handlers still work.